The ORM benchmark has two problems. If any test round throws, the log at c:\testorm.log loses its buffered tail, because the flush and close never run. Its totals loop also adds the order's amount into the item total and the item's amount into the main total. The log should survive failures and the totals should be correct.

Main redirects Console.Out to a StreamWriter and runs TestCRUDPerformance five times. It calls Console.Out.Flush and Close only after the loop finishes, so an exception in any round skips them. Whatever is still buffered, probably the timings of the failing round, never reaches the log, and those are the lines I need most when something goes wrong. I'll wrap the loop in try and put the flush and close in finally. I'm not catching the exception, because letting it propagate keeps the failure visible while the log still gets written. The same harness pattern exists in the sibling benchmark programs, and they need the same treatment.

In the aggregation loop, totalmain gets item.amount and totalitem gets main.amount, which is backwards. The fix is to swap them so totalmain accumulates main.amount and totalitem accumulates item.amount. A check should confirm that totalitem equals the sum of the item amounts, and that a throwing round still leaves a complete, closed log file.